The manifest-to-application mapping still uses the old names of the MEAP application category values: UserApplication, SystemApplication and SystemApplication_UpGrade. The category enum now uses different names, so this code no longer builds. It should map manifests the same way as before, using the current names.

GetAppTypeFromAppReader fills systemApplicationType on the XML ApplicationType from the reader's string. A null string is treated as a user application. "SystemApplication" and "SystemApplication-UpGrade" map to their own values, "Installer" maps to Installer, and a string the switch does not recognize falls to Unknown. The enum MEAPApplicationCategoryType now names these values Normal, System and SystemUpgrade. The import code also uses Normal, System and LoginService, alongside renamed ImportResult values. The old member names therefore no longer resolve.

The fix is purely a rename. Null becomes Normal, "SystemApplication" becomes System, and "SystemApplication-UpGrade" becomes SystemUpgrade. The manifest strings that are matched stay exactly the same, because they come from the manifest format and not from the enum. I am not adding a string-to-enum parse, because the manifest spellings do not match the member names. The Installer branch and the fallback that the comment describes need a check that their member names still exist. A test should pin each manifest string, plus null and an unknown string, to the expected enum value.